For fin plates with two bolt columns, the bolt group shear resistance is overstated because the direct shear share of each bolt drops out of the formula. The resistance should include that 1/n share so the reported capacity is conservative and correct.

In the two-column branch, boltGroupResistance divides boltShearResistance by the resultant of the torsion components plus a direct share of 1 / (boltRows * boltColumns). boltRows and boltColumns are probably integer counts, so that term is integer division. It becomes zero for any group larger than one bolt. The outermost bolt then only sees torsion, and the group resistance comes out too high. The fix is to make the numerator a double literal, 1d, so the division is done in floating point. That is smaller than casting the counts and keeps the expression readable. The rest of the formula already works in doubles through boltEccentricity, the pitches and boltPolarMoment. I still need to check whether the else branch or other joint formulas divide counts the same way.

The test should pin a 3 x 2 M20 8.8 fin plate. Each bolt takes 1/6 directly, and the expected resistance is 388.56 kN. With the old integer division the 1/6 term is lost and the value comes out noticeably higher.